A meeting invitation that arrives as ordinary mail, with a text/calendar body and method REQUEST, should count as a meeting request without any store-specific message-class header. A rule that answers meetings with "accepted" should also act when such an invitation arrives, not only when the rule is tested by hand. The meeting should land in the calendar and the "Accepted:" reply should go out, as a real mail client would do.

Today the meeting test only works because the .eml carries an X-Store-MessageClass header of IPM.Schedule.Meeting.Request. That is a shortcut no real sender produces. The test then selects the message and runs the rule by hand, checking that RespondAction equals olMeetingAccepted and that only "Project Falcon review" is tested. Nothing checks what happens on arrival. I want the invitation to be a genuine iCalendar payload: Content-Type text/calendar with method=REQUEST, and a VCALENDAR holding one VEVENT with a UID and DTSTART/DTEND. The test host's delivery path probably has to learn to read this and classify the item as a meeting request. The acceptance has to create an AppointmentItem in the calendar and put a MeetingItem reply in Sent Items whose subject starts with "Accepted:". That code still needs a look.

For the test I keep the hand-run check, because it pins down classification. Then I set Options.ScanDelay to 1, deliver the same file again and pump for 4000 ms. After that the calendar must hold exactly one AppointmentItem, and Sent Items must contain "Accepted: Project Falcon review". Asserting on exactly one appointment matters for two reasons. The hand-run step is probably not supposed to book the meeting, and this run should not create a duplicate for the same UID.